The native TLS server listener still uses the old IACustomException library: its exception type, its error categories and plain numeric error IDs. The rest of the SSL manager now reports errors through the shared Pritatro custom exceptions and the SSL manager error codes. As a result the listener no longer fits the error reporting used by the rest of the component. It should report the same failures with the same numeric IDs: mutual authentication, TLS protocol, cipher strength and listener thread. These should use the current error code type and categories, so clients keep seeing the numbers they already handle.

Today `NativeTlsServerListener` holds its failure IDs as plain `uint` constants: 1069 for a listener thread failure, 1070 for a TLS protocol failure, 1074 for mutual authentication and 1075 for cipher strength. It fills `errInst` with one of these, sets `ErrCat` from `ErrorCat.SecurityException` or `ErrorCat.ConnectionException`, raises `ErrorReceived` and shuts the server down. Inside the accept loop it catches `IACommonException` from the `IACustomException` namespace. When it builds incoming packets it passes `(int)PacketDirection.incoming` to `PacketFactory.GetPacket`.

The component is moving its error reporting to `Pritatro.Common.CustomException` and the `SSLManagerError` namespace. The error instance now probably expects an `SSLManagerErrorCode` for `ErrorID`, so the `uint` constants no longer fit. The old `ErrorCat` values and `IACommonException` belong to the library being dropped. `PacketDirection` is probably no longer reachable once that using goes away as well. I need to check where it was declared and what value the incoming direction had.

I keep the four constants and their names, and type them as `SSLManagerErrorCode` cast from the same numbers. I could have mapped each one to a named enum member, but I would have to confirm that such members exist with exactly these values. The cast is certain to keep 1069, 1070, 1074 and 1075 unchanged. That matters because clients on the other side of the COM boundary probably switch on the numbers. The categories map by meaning. The three post-handshake checks now report `ErrorCategory.ProtocolError`: `IsMutuallyAuthenticated` is false, `SslProtocol` is not `SslProtocols.Tls`, or `CipherStrength` is below 256. The two catch blocks in the accept loop report the same category. The outer catch around the listener thread reports `ErrorCategory.LinkEstablishmentError`. `ErrCat` stays a `uint`, so the cast remains.

For the packet direction I pass 2 directly. Before I settle on that I have to confirm that 2 is the value `GetPacket` treats as incoming, matching what `PacketDirection.incoming` used to produce. If it isn't, received packets would be built as the wrong direction. This is the one part of the change that could quietly alter behaviour, so it deserves a look rather than an assumption.

Some things must stay exactly as they are. Every error path still sets both fields, raises `ErrorReceived` with the null-conditional call and then calls `ShutdownServer`. The three checks still return early. The two inner catch blocks still report 1070, and the generic `Exception` catch still sits after the more specific one. The order of checks is unchanged, so a connection failing more than one check still reports mutual authentication first. Beyond this file, the error instance type and the enum definitions live elsewhere and need to agree with these assignments. The COM entry point now builds its own connection info and picks Secure mode for certificates, so this listener should be driven through that path.

A test should force each failure and assert on what `ErrorReceived` carries. A client without a certificate should give 1074 with `ProtocolError`. A protocol other than TLS should give 1070, and a weak cipher should give 1075. A `CommonException` thrown during handling should give 1070. A failure starting the listener should give 1069 with `LinkEstablishmentError`. Each case should also confirm that the server shuts down. One more test should check that a received message reaches `PacketRecived` marked `IsPacketRecived` and built with the incoming direction.